Three figures in the reports come out wrong. A sale whose stored date text also reads as another day is counted in both periods: a bill dated 03/01 (3 January) also appears in March's monthly summary. A cancelled purchase with several rollback rows is counted as several cancelled purchases in the statistics. The daily profit includes cancelled and rolled-back bills, so it does not match the other totals. Each sale should land only in its own period, each cancelled purchase should count once, and profit should cover only kept bills.

Right now BuildSalesDateCandidates walks each day in the range and adds that day's text in the configured format and in several fixed layouts. Matching ignores case, and a HashSet drops duplicates. The trouble is that the dd/MM and MM/dd forms of one day can be the exact text of a different day. For 1 March, the MM/dd form is "03/01/yyyy". Under a dd/MM configuration, that same text is 3 January. So the IN list for March takes in January's bill. The HashSet only deals with forms that coincide for the same day, like 05/05, and does nothing about this overlap.

My fix is to keep a generated form only when it reads back, under the configured format, as the day it was made for. BillingBLL.TryParseSalesDate already parses stored sales dates this way, and the rollback counting uses it too. A form that survives the check is therefore text the rest of the app would read as that date, and no other. The other option is to pull every row and filter dates in C#, but that throws away the SQL filter and changes the query shape, and a read-back check inside the existing loop is smaller. One thing to check: if TryParseSalesDate fails on one of the fixed layouts, that layout now drops out of the candidates entirely. I need to look at which layouts it accepts, so that a real stored form is not lost. The doc comment should describe the read-back rule.

For the statistics, the rollback count reads every row of SM_POS_ROLLBACK_PURCHASE_TB and adds one per row whose PurchaseDate parses into the range. A cancelled purchase with two lines probably leaves two rows, so it counts twice, and the comment even admits this. Selecting DISTINCT PurchaseId, PurchaseDate gives one row per purchase, as long as all rows of a purchase carry the same original date, which I expect they do. Deduplicating in C# with a set of ids would also work, but the query is the simpler place for it. The comment changes to match.

For the day's profit, netTotal sums NetAmount over every SM_SALES_TB row on the date. The cost queries join transactions to sales on the same date with no filter, so cancelled and rolled-back bills raise both numbers. I'll add one shared condition to all three queries: COALESCE(s.Status, 1) <> 0, so a null status still counts as kept, and no matching SM_ROLLBACK_TB row where BillNo equals SalesId. The net total query needs an alias s so the fragment fits it as well as the joined cost queries in both GST and non-GST mode. I believe the summary totals already exclude bills this way, but I should confirm that the status value and rollback table match what they use.

Edge cases: a range inside one month where the day and month are equal still keeps the 05/05 form, because it reads back correctly. Days above 12 produce MM/dd text that fails to parse or reads as a different day, so it is dropped. Rows with an unparseable PurchaseDate are skipped, same as before.

A test should pin down all three behaviours. After one sale is cancelled, the daily profit should be only the kept sale's margin. A two-line cancelled purchase should show a cancelled count of 1. A kept sale re-dated to "03/01/yyyy" of last year should appear in January's monthly bill count and not in March's.